The shared-parameter GUID holder `ParameterIds` uses cryptic or inconsistent member names, such as cxq, cxj, bhe and `TFM_Excluded`. This makes call sites hard to read and review. Give its members descriptive, consistent names across the codebase, including the TFM exclusion lookups in `ResetTfmParameter`.

`ResetTfmParameter` builds two shared boolean filters. One comes from `ParameterIds.TFM_Excluded` and is used for instances, whose parameters it then removes. The other comes from `ParameterIds.TFM_Excluded_Types` and is used for element types in the valid categories. The names don't match the style the rest of `ParameterIds` is moving to. Elsewhere, members like cxq and cxj become `RefString` and `RefPriSysClass`, so these two should become `ExcludedInstance` and `ExcludedType`, matching the instance/type split the method already relies on.

This is purely a rename. The GUIDs behind the members should stay the same, so the filters and the null checks before each removal loop behave as before. I still need to confirm the GUID values in `ParameterIds` carry over unchanged and that no other call site still uses the old names, which the build will catch. Any test should pin down that the excluded instance and type parameters are still found and cleared.